Saving at the Save14Sevilla and SaveMarte2 save points does not record a save slot, so those two points are skipped and leave gaps at slots 16 and 20. Both should store their own slot, like every other save point, so progress made there is kept.

Joystick sets ANIMA.Salvado from the save point's gameObject name through a long chain of name checks. That chain jumps from SaveAANewYork (15) to SaveBBEspacio1 (17), and from SaveMarte1 (19) to SavePlaneta1 (21). So nothing in it sets slot 16 or 20, and saving at Save14Sevilla or SaveMarte2 probably leaves Salvado at whatever it held before. The test SaveMapsEachSavePointToItsSlot hides these gaps: it has null entries at indexes 16 and 20 and skips them with a continue.

I will add the two missing name checks in the same style as the rest, giving 16 and 20. Turning the chain into a lookup table would be tidier, but it is a bigger change than this fix needs. In the test I replace the nulls with "Save14Sevilla" and "SaveMarte2" and drop the skip, so every index in the list is checked against its own name. Because the test sets Salvado to -1 before each save, any name that is missing or misspelled fails at its own slot. The names have to match the scene objects exactly, which still needs a look.